The in-process test client throws away everything the spawned server prints after its first line. That leaves tests no way to check which frames the client actually sent, for example that a resume past thirty minutes logs in again. Tests need to count the frames the server received, per classID.

Right now the InProcessClient constructor starts the server process and reads the first stdout line to get the port. A background thread then reads and drops every later line. I assume the server prints one line per received frame that begins with "RECV " followed by the classID. If so, I can keep those lines rather than drop them and count them for each classID. The counting method is small and needed, since ResumeTests uses it to check that a 31-minute pause sends another login frame and a 29-minute pause does not.

The reader thread appends while the test thread reads, so the list needs a lock on both sides. I match on "RECV " + classID + " " with the trailing space so that one classID cannot also match longer IDs that start with the same digits. The list keeps growing for the whole collection's lifetime. For that reason tests should take a baseline count first and compare against it, never an absolute number.